The installer reports why it failed through bare numeric `Failure` codes, and they collide. A failed TeamViewer group assignment sets 3, and so does a generic package execution failure. Anyone reading the result cannot tell these apart. Each failure cause should have its own clearly named, unambiguous code.

In this file, a failed TeamViewer install sets `Failure = 2`. When group assignment fails, `DoTeamViewerGroupEnrollment` sets `Failure = 3`, and the comments there explain the numbers. Elsewhere in the package-completion handler, TeamViewer package problems set 5 and any other failed package sets 3. That makes 3 mean two different things, and nothing ties the literals together except comments scattered across files.

I'll replace every literal with a named constant: `FAILED_TO_INSTALL_TEAMVIEWER_CLIENT`, `FAILED_TO_ASSIGN_TEAMVIEWER_GROUP`, `TEAMVIEWER_PACKAGE_FAILED` and `PACKAGE_EXECUTION_FAILED`. I'll define them once, in a place both files can reach, and give them distinct values. I'm not just renumbering the literals in place, because that would leave the same drift risk. Whatever reads `Failure` downstream probably relies on the old numbers, so it needs a look and may need updating. The comments above each assignment in this file still quote "2" and "3", so they need revisiting too.

A test should drive each path and check that it sets the expected constant. It should also assert that all four constants differ, in particular that the group-assignment and package-execution codes are not equal.